The stock transaction form cannot keep its document lines. Users can enter a receipt, and the form saves the header, but the lines never reach the database. On reopening, a saved document comes back without its items, and edited or removed lines stay as they were. Line persistence for stock documents is needed so receipts keep their items, quantities, costs and expiry dates.

Today the detail data class only looks up lines through a query keyed by operation, number and year, and has a `List` helper that maps rows to `Entity.TransactionDT`. Nothing loads the lines of one document by its `Transaction_ID`, and nothing writes to `TransactionsDetailsTable`. The header class is getting `Save`, which inserts or updates by `Transaction_ID` and returns the ID. So the form can store a header but has no way to store or reload its lines. I'll add a lookup by transaction ID that reuses the shared `Lines` select and `List`, ordered by `INVLN` so lines come back in entry order.

For writing, I'll follow the header's pattern: one column string, with the update and insert built from it, so the two can't drift apart. A line with `ID > 0` is updated and any other line is inserted. Dapper-style binding straight from the entity should work, since the column names match its properties. Delete goes by `ID`. Each line's `Transaction_ID` has to be set from the saved header before its own save, and the form probably still needs a look for that. A test should save a receipt with several lines, then check that each line gets an `ID`, the order follows `INVLN`, and fields like `Expired` round-trip.